Several device wrapper classes use local variable names that misdescribe what they hold. In the PPE640 `Encode`, the raw native pointer is called `encodeString`, which reads like the returned text. Names should match their contents so the marshal-then-free sequence is easy to check, with no change in behaviour.

Today `Encode(int type)` calls `PPE640_PacketsBase64Encode` for `PPE640_DEVICE`, stores the returned `IntPtr` in `encodeString`, turns it into a managed string with `Marshal.PtrToStringAnsi`, passes the pointer back to `PPE640_PacketsBase64EncodeFree`, and returns the string. The logic is right, but with a pointer named like a string and the real string named `str`, a reader can easily think the string is what gets freed. I am renaming the pointer to `iEncodeContent` so it no longer looks like text. I prefer a descriptive name over the generic `ptr` used in the PPLC700 wrapper.

The one real risk is missing one of the three uses. The free call must still get the same pointer that came from the encode call, never the marshalled string. The call order and the return value stay the same. I am cleaning up names the same way in the other wrappers: the PPLC700 `Encode`, `EnableSaveVideoData` and `GetSVGImageBase64Data`, the PPL501F `IsValid`, and the PPL401F `PenID`. Since behaviour is unchanged, a clean build plus existing checks that `Encode` returns the expected Base64 text should be enough.